The tree view and the delete/edit buttons of this custom control get their icons from ImageList streams that are serialized into the control's own .resx. These streams are opaque binary blobs. The same PNGs already exist in the project's shared Resources, so every icon is stored twice, and the copy inside each control's blob can only be updated by re-saving the form in the designer. The icons for these three image lists should come from the project's Resources images instead, with the same order and the same key names, so the control looks and behaves exactly as it does now.

Today the designer code assigns treeViewIcons.ImageStream, DelButtonIcons.ImageStream and EditButtonIcons.ImageStream from resources.GetObject on the control's own resource set. It then names each slot with Images.SetKeyName: Icon_Site.png, Icon_Camera.png and so on for the tree, Icon_CancelDownloadGray.png and Icon_CancelDownloadRed.png for delete, Icon_Edit.png and Icon_EditRed.png for edit. The problem is where the bitmaps live: they are packed into an ImageListStreamer blob, separate from the named bitmaps in Properties.Resources.

I plan to replace each ImageStream assignment with Images.AddRange, fed with the matching Properties.Resources bitmaps in index order. The eight tree images go Site, Camera, Nvr, NvrCamera, Checkbox, CheckboxChecked, Star, Bookmark. I keep the SetKeyName calls untouched, and they still follow the AddRange, so the keys land on populated slots. I keep TransparentColor as well. I could instead load the images in code-behind at runtime, but keeping them in InitializeComponent means the designer still shows them. The AddRange form is not what the designer itself writes for an ImageList, which it always saves as an ImageStream, so the designer will fight it.

There are edge cases. Order matters because node ImageIndex values and button state switching probably go by index or key, so a swapped entry would show the wrong icon silently. Each Resources property call goes through GetObject and returns a fresh Bitmap, which is fine for a one-time load. ImageSize and ColorDepth no longer come from the stream, so I still need to check that the lists' ImageSize matches the PNG sizes. The now-unused ImageStream entries in this control's .resx should be removed. The Resources class needs every icon named here. A test, or at least a manual check, should pin that each list has the expected count and that each key maps to the right bitmap.